The performance logger builds the paths of its log and stylesheet by joining strings with hard-coded backslashes. Callers and tests that locate the log under the user's documents folder (ESRI, then Production plus version) need the files to land exactly there, and the engine's COM interop types now come from one shared namespace.

Right now the constructor appends @"\ESRI\Production" + version + @"\PerformanceLog.xml" to the Personal folder path, and does the same for Performance.xsl. That only works where backslash is the directory separator. Anywhere else it produces one oddly named file instead of a nested folder. The new test computes the expected location with Path.Combine over the documents folder, "ESRI", "Production" + version and the file name, so the logger has to build its paths the same way. I'll use Path.Combine rather than concatenating with Path.DirectorySeparatorChar, because Combine handles separators at segment boundaries for me. "Production" + version must stay a single segment with nothing between them. Both files must stay in the same folder, because the XML refers to the stylesheet by relative name only.

The interop types are also being gathered under ESRI.PLTS.Framework.COM across the engine. This file's using directive moves there too, in place of the Utilities namespace it imports now. Whatever this file pulled from that namespace probably resolves through the COM one now, and that still needs a look at compile time. In other files that also import a namespace with its own Path or Cursor type, the name has to be fully qualified to avoid ambiguity. The test should pin down that StartLogging, WriteLog and the step calls write entries into the log found at the combined path.